After a goal, the scorer's run-off celebration never happens. In the branch where the last ball owner should run off rather than play a celebrate animation, the run target lands on the wrong player, the run animation is never started, and every celebrating player is then sent back to base_position anyway. The scorer should visibly run toward the goal end and keep that target.

In the goal preview, each celebrating player p goes through a branch. In one case the last ball owner (GetComponent<Ball>().LBO) gets a Celebrate animation. In the other, the code sets a run target: near x=0 when the ball's x is below 50, otherwise near x=100, with a ±2 jitter on x and z. That target is written to p, not to LBO, and no Run animation is set. Right after the branch, p's position is unconditionally reset to its base_position, so the run target is overwritten in the same pass. The comment even admits this.

I'll write the run target to LBO, as the celebrate case already does, and start its "Run" animation with setAnimation("Run", false) so it moves rather than slides. I'll only reset to base_position when random < 0.8f. Probably that is the non-running case, but I need to check how random is drawn and whether it is per player; otherwise other players in the loop might skip their reset. A test should score a goal on each half, force the run branch, and check two things: LBO keeps a target within 2 units of x=0 or x=100, and the other players still return to base_position.